When packet parsing in ReadSome fails, all queued input is silently discarded while the connection stays open. Callers lose data that arrived before the bad frame, and nothing tells them the stream is broken. A parse failure should end the connection and leave already-queued input readable.

Right now ReadSome wraps its packet parsing in a catch-all. Any exception takes _inputBufferLock, clears _inputBuffer and returns. The connection is left as if nothing happened. Two things go wrong with that. Good input that was queued before the broken frame is dropped. The stream also stays open even though framing is probably lost, so later reads may misparse too. The doc comment even says the clear happens "without notice". I want the catch to call Disconnect() and stop touching _inputBuffer.

I choose Disconnect over resyncing by resetting _synced. Once the framing is lost I can't trust where the next packet starts, and ending the connection gives callers a clear signal. I still need to check that Disconnect is safe to call from inside ReadSome's event path and does not itself clear _inputBuffer, or the whole point is lost. The summary comment needs updating. A test should feed a valid packet followed by garbage, then check two things: the valid data can still be read, and the connection reports that it is disconnected.